When the loan approval lookup opens for the selected branch, the branch value goes through a cast to Object before ToString. The cast does nothing and makes the line harder to read. This is part of a wider cleanup of leftover casts and unclear names across the forms. Behaviour must stay exactly as it is.

In the handler that opens FrmShowLoanApprovalDetails, the code first checks that lueBranch.EditValue is neither empty nor "-1". It then clears txtAppNo. It then passes TransType, deDate.DateTime.Date and the branch to the dialog, as ((Object)lueBranch.EditValue).ToString(). EditValue is already typed as object, so the cast changes nothing, and ToString dispatches to the same override either way. I will drop the cast and call lueBranch.EditValue.ToString() directly, which matches how the voucher-series code already passes the branch.

The guard above uses Convert.ToString, which also handles null. A null EditValue would give string.Empty there, so the guard stops it and the direct call cannot be reached with null. The dialog's Status check and everything after it stay as they are. No test needs new assertions. A quick check that selecting a branch still opens the dialog with the same branch id is enough.